Several adapters and activities in the Android app use local names that hide their meaning. Examples are single-letter names like `t` and `t1`, leftovers like `rhints`, `outint` and `seleteDate`, and PascalCase locals such as `ListView` and `TimesheetEntryLocalId` that read like types. That makes the code hard to follow and easy to misread. The wanted outcome is descriptive camelCase local names throughout, with no change at all to what the app does or shows.

In this adapter's child-view code, the timesheet entry row holds the entry in a local called `t`. It builds the text from its date, worked duration and overtime duration, in the form "date - worked (overtime)". The picture row holds the picture in `t1` and parses its `FileLocalThumbnailPath` into a URI for the thumbnail. Neither name says what it holds, and `t1` hints at a link to `t` that does not exist. I am renaming them to `entry` and `picture`. Both are local to their own branch, so nothing outside the method is affected.

The same cleanup applies in the other files. The provider local becomes `provider` and `outint` becomes `localId`. `rhints` becomes `hours`, and the typo `seleteDate` becomes `selectedDate`. `ListView` and `ListIntent` move to camelCase names. I considered leaving the stray names where they are harmless, but consistency is the point of this change. In the project list I can also drop the `ProjectItem` copy and capture `entry` in the click handler directly. That only holds if `entry` is the per-iteration variable of a foreach, which gives each lambda its own copy. I need to confirm that before removing the copy. In the list-height helper, `listAdapter` only aliases `adapter` and can go. `(int)(150)` simplifies to `150`.

No behaviour should change. The comments that mention a renamed variable, such as the one about the row id coming back through the out parameter, need updating too. There is nothing new for a test to pin down. The check is that the project builds and that the rows show the same text and thumbnails. Tapping each project row should still open the project it belongs to.